The role-permission page (powlist) does not check whether anyone is logged in, or whether that user may manage permissions. Anyone who reaches it, even with no session, can post back and rewrite a role's permissions, including those of the 超级管理员 role. It should behave like role.aspx: send anonymous users to login, send unauthorised users to the warning page, and refuse edits to the super-admin role.

Right now Page_Load only calls Bind() on first load. btnSave_Click takes roleID from the query string and saves whatever checkboxes arrive. Nothing checks Session["UserName"], and nothing asks whether the role being edited is the super-admin role. role.aspx already has the pattern I want, so I'm copying its gate into Page_Load rather than building a shared base page now. If there is no session, I write the login alert and call Response.End() so the postback handler never runs. role.aspx was missing that End(), and I'm adding it there too. Then selectRolePowerForUser(username, "power") must return true. Any exception from that lookup also redirects to remind.aspx?action=1, so a failed lookup can't let someone through.

In btnSave_Click, I look up the role with selectRolePowerByRoleID(roleID). If its row has role='超级管理员', I alert and return before any update. For a roleID with no match, the filter finds nothing, so the save probably goes ahead as it does today. scopelist and linkRole need the same gate. Tests should pin down two things: an anonymous postback to btnSave leaves the power table unchanged, and saving the super-admin role shows the alert and changes nothing.